When an override names a converter that does not exist, or names something that is not a Converter, applying overrides currently fails with a null reference. A single bad override entry should instead be reported and skipped, so the remaining overrides still apply. Separately, the embedded resource streams used to load the converter definitions and the English text are never closed and should be.

In the override loop I look up each override with `_converters.Find(o.Name) as Converter`. The comment already admits that an unknown name, or an object that is not a Converter, leaves `converter` null, and the next property access then throws. One mistyped name in the overrides therefore aborts the whole pass. I'll check for null right after the lookup, write a `Trace.WriteLine` naming the override, and `continue`, then update the comment to say the override is skipped. I'm not adding the trailing-letter fallback. The comment says `Find` is used directly here, so unknown names stay unknown. They are just no longer fatal.

In the resource loader, the definition stream and the English text stream come from `GetManifestResourceStream` and are never disposed. I'll wrap `LoadFromResources` in try/finally and dispose both with null-conditional calls, since either stream can be null. The trace after loading only compares `definitionStream` to null, and that still works on a disposed reference. A test should feed an override with an unknown name next to a valid one and assert that the valid one is still applied without throwing.